The shared helper module still carries IsValidAccountName, a validator for DOMAIN\user style names that nothing probably calls anymore. It is part of a wider cleanup that drops stale helpers across the project. Dead code like this has to be kept compiling and read by every maintainer, and it suggests validation rules the application may no longer apply. The module should contain only helpers that are actually used, with the build and current behaviour unchanged.

IsValidAccountName trims its input and only accepts a name with a backslash that is neither first nor last. It rejects a space just before or after the backslash, more than one backslash, a user part of ".", anything HasInvalidAccountNameChars flags, and names whose domain part equals the user part. Any exception, including the overflow from storing the index in a Short, goes to mGlob.WriteToLog and returns False. That is a lot of specific policy to keep around if no form or module uses it, and I believe none does.

I mean to delete the function outright instead of marking it obsolete or moving it, because a simple removal lets the compiler confirm it is unused. Before deleting, I still need to search the solution for IsValidAccountName, including late-bound or CallByName uses, since a string-based call would not break the build. I also need to check whether HasInvalidAccountNameChars has any caller left. If this was its only caller it becomes dead too, but I would remove it separately after confirming that.

The same cleanup removes other helpers elsewhere: CheckSQLExistence, GetComputerNameFromUncPath, ISEmpty, IgnoreKeyboardInputForNodeSelection, ProgramFilePath, Nvl and Zap. In the same pass, DomainTreeHelpers is moved from frmConfigurationSettings and tlsMain to frmStartupWizard's radios and TbrMain. No unit test covers a removed function, so the check is that the whole solution builds with no unresolved references. Beyond that, a quick run of the screens that deal with account names should show no change in behaviour.